Across the entity classes, the comment above the caller-facing columns, links and values ends with "written from those callers". That trailing phrase says nothing useful and reads oddly. It should be trimmed so the comment simply says what the section holds, with the same wording in every model file.

In this order-item entity the same comment appears three times: above ExpectedDelivery, above Part, and above Total. Each one is "Columns, links and values the data layer's callers use, written from those callers." The last clause doesn't help a reader tell what the properties are for, and it may mislead someone into thinking the values are only ever set from outside. The same sentence is repeated word for word across many other entity classes, so the fix has to be consistent everywhere. Editing just one file would leave the wording uneven.

I'll trim each occurrence to "Columns, links and values the data layer's callers use." and leave all properties, attributes such as [Key], [ForeignKey] and [InverseProperty], and their order untouched. Only comments change, so behaviour and the mapped schema stay identical, and no test is needed beyond the project still building. I should search the whole project for the old phrase so no copy is left behind.